The test helper that starts a new game loads the game scene directly. It never goes through the menu's Play button as a player does. New rule tests for power tiles also need a simple way to find the board's single power tile.

Today Play.Game calls Load(2, keepPrefs), dropping straight into scene 2. It then runs in 0.1-second steps, for up to 100 steps, until the GameManager reports GameState.Playing. That skips the menu entirely, so anything the Play button sets up is never exercised. Instead I load scene 0 and click "Button Play" through Scenes.Click, then give it three frames to switch. I clear AudioSource.started so menu sounds don't leak into assertions, and keep the existing wait loop. Loading scene 2 directly is cheaper, but it hides breakage in the menu path.

The new rule tests trigger fire, lightning, light and whirlwind tiles and need their cell. I'll add a Power(game) helper that scans Cells(game) and returns the Index of the first bird whose BirdMaker is past BirdsMaker.Timer, or -1 if there is none. It assumes there is at most one power tile. Tests should check that the game still reaches Playing through the menu and that Power finds the expected column.